When bulk creation of groups and users runs into a name that already belongs to something else in the directory (a new group named like an existing user, or a new user named like an existing group), the name is reported as failed, but the existing entry does not reliably survive. An administrator account or a populated group can end up altered or gone. Colliding names should be reported and the existing entries left exactly as they were.

CreateGroupsAndUsers walks each root dictionary, creates each group and its members, and collects names it could not create into groupsFailed and usersFailed. The current test checks those two lists and the newly created entries, using throwaway entries ("Taken", "Busy") added just for the test. Nothing checks what happens to the entry that caused the collision. I suspect the creation path writes or replaces the node before it detects the clash, or cleans up in a way that touches the existing node. I want the clash detected before anything is written, so the existing node is never modified. I do not want a write-then-roll-back approach, because that can still disturb the existing node's attributes.

I'm rewriting the test against the default directory so it collides with real entries: the group name "admin", which is probably the built-in administrator user, and the user name "Legal", which is probably an existing author group. The test must show that both still appear in the failure lists, that "admin" still authenticates with "pw" and keeps the SystemAdministrator role, and that "Legal" is still among the author groups. The rest should behave as before: Finance gets alice and fred, Typing gets tina and tom, and fred can validate with an empty password. I still need to check that the default fixture really contains admin and Legal in those places.